The friend screen's header tabs (list, requests, search) do nothing when tapped, so a player cannot move between the friend list, incoming friend requests and the invite/search window. Tapping a tab should switch to that window, with the usual button sound.

The friend header's tab buttons are UIButtons whose onClick should call a public method on MenuFriendRoot. Today the script has no such entry points, so those taps have nothing to call. I'm giving it one public method per tab, so the asset binding can target each one. All three go through a shared helper that calls Menu.MenuSubRoot.ChangeMenu with the matching SUB_MENU value, passes false as its second argument, and plays PlaySE_ButtonSysOK.

The helper has to ignore taps that would disrupt the screen. It returns early unless Seq is SEQ.SELECT and SubSeq is 1. It also returns if the tab is already the current MenuSubRoot.Tab, and while MenuSubRoot.IsMoveMenu() reports a transition in progress, so repeated taps don't re-trigger the slide. The 20 passed to ChangeMenu should match how the other sub-menu changes animate; I still need to check it against them. A test should tap each tab from the list window and check that the right window opens. It should also check that tapping the current tab, or tapping mid-transition, does nothing.